Resources from the game's bank archives are only partly reachable through Godot's resource loading. The entity, effects and audio formats load, but the game database records and the equipment data (items, weapons and clothing) do not. Code that asks ResourceLoader for them gets nothing back. These loaders need to be registered along with the existing ones so the equipment and database data can be loaded like any other bank asset.

Today the asset node keeps one nullable field per bank loader (_entityLoader, _fxLoader, _audioLoader and earlier ones). In the registration routine it creates each loader once, guarded by a null check, and passes it to ResourceLoader.AddResourceFormatLoader. After that it hands control to Engine_TitleGame.Active.AddResourceLoaders(). The gdb loader and the three equipment loaders already exist as classes: Engine_BnkGdbLoader, plus the item, weapon and clothing loaders in the Peldelix.Equipment namespace. Nothing registers them, so Godot never asks them to claim those files. I follow the same pattern: a field for each, a null-guarded create-and-add, and the new calls placed before the title-specific hook. That way a title can still add its own loaders on top. The null guard matters because the routine may run more than once, and a second registration would leave duplicate format loaders in Godot's list. I keep strong references in fields so the loader objects stay alive while they are registered.

I use the fully qualified Peldelix.Equipment names instead of adding a using directive, which keeps the change contained. One thing still needs a look: the extension and type claims of the new loaders may overlap with the existing ones. A test should load one gdb, one item, one weapon and one clothing resource by path and get a non-null result of the right type. It should also confirm that calling registration twice does not add a second copy of each loader.